Several names in the main form are misleading or vague. The nested class that shows the splash screen during load is called AboutTimer, although it is not a timer and is not the About page. The local variables "bi" and "ant" say nothing about what they hold. I want them renamed to describe their roles, with no change in behaviour, so the load sequence and the About menu handler are easier to follow.

Main_Load creates an AboutTimer, clears its done field, queues its Display method on the thread pool, sleeps for 20000 ms, and then sets done so the splash's DoEvents loop ends and the splash closes. The class comment already calls done the flag that Display polls. So the class is a splash display, not a timer, and the name hides what it does. menuItem3_Click builds a ProcessStartInfo called "ant" only to open the about URL. I'll rename the class to SplashDisplay and the locals to splashDisplay and aboutPage. This is a pure rename: the sleep, the flag handoff and the URL stay as they are. I'm not touching the blocking sleep or the unsynchronised bool here, since that would change behaviour and belongs in a separate change.

The class is private and sealed inside the form, so the only references should be in this file, but I'll still search the project to be sure. The same cleanup is fixing the GogingToUpFolder typo in the folder browser. There is nothing new for a test to pin down. A build, plus a check that the splash still appears and closes and that the About menu still opens the page, is enough.